Several game tests find a level's button on the level select screen by repeating the same inline FindObjectsOfType<LevelSelectButton>().Single(...) query on the button's number text. One test class already keeps a private helper for this. The lookup should be shared by all the tests so it reads clearly and lives in one place.

In this test file, the level-completion flow asserts on specific level buttons by calling UnityEngine.Object.FindObjectsOfType<LevelSelectButton>() and picking the single one whose LevelNumberText.text equals "2" or "3". One test checks that PadLock is disabled on level 2, and another checks that TimerText is enabled on level 3. Another test class has a private static Level(int) helper that does exactly this query, and the ad-popup tests repeat it inline too. The duplication comes from the helper being private to one class.

I'll move Level(int) into the shared test base class next to Find<T>, with a System.Linq import there. I'll drop the private copy and replace each inline query, including the two here, with Level(2) and Level(3). The behaviour stays the same: Single still throws when the button is missing or duplicated. Comparing with number.ToString() matches the old string literals. No new test is needed. The existing assertions should simply pass unchanged.